Asking for help, whether through the help context menu or the index lookup, crashes with a null reference when no control on the form has focus. When nothing is focused, help should quietly do nothing. The same pattern appears in many forms across the application, so they all need the fix.

In JALVOTIXHelp_ContextMenu and showHelpOnIndex, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when no control has focus. That can happen on a form with no focusable child, or when focus sits elsewhere. Reading Tag on a null reference throws. The fix is to test ActiveControl for null first, with short-circuit &&. The existing Tag-or-Parent-Tag test stays together in parentheses, so the original meaning doesn't change. If ActiveControl is null, the block is skipped and strFileName keeps its initial empty string. I'd rather guard here than wrap the method in a try/catch. A catch would also hide other faults. The null check says exactly which case is expected.

The same line is copied into many other forms and user controls, so each of them gets the same guard. The guard does not cover a null Parent. That is probably rare for a focused control, but it still needs a look. A test should call both help methods with nothing focused and check that they don't throw and that no help is shown. It should also check that a focused, tagged control still resolves its help name as before.